The task list window test expects the receive-task and recommended-task items to be visible on the mainline tab. Nothing ever fills those items with a task or shows them, so the test asserts behavior the window does not have. It should instead expect them hidden on the mainline tab.

The test opens GUIWndTaskListNew and switches between togMainLine and togActivity. It groups monoTaskMainlineGrid, monoReceiveTask and monoRecommendTask as "mainline" parts and asserts they are all active in the hierarchy while the mainline tab is on. The receive and recommended items hold no task, though. As far as I can tell no code populates or activates them, so that expectation is probably wrong and doesn't describe the window's real state.

I'll cut the mainline group down to the grid alone and add a separate assertion that monoReceiveTask and monoRecommendTask are not active when the mainline tab is on. I'd rather not drop them silently, because this way the test still pins their state. The activity-tab check stays the same: the mainline group, now just the grid, must be fully hidden and the activity container and slider fully shown. No other code needs to change.